The reference editor no longer builds. Its checks for which database engine it is talking to still use the old SQL Server member names of the shared DBMS enumeration, and that enumeration now uses a new naming scheme. These checks need to compile again and behave as before. On SQL Server and SQL Server Compact, Unicode text columns must still get the N prefix with single quotes doubled. The reference areas query must still return the shortened WKTText column on SQL Server only, so saving and listing reference data keep working.

Right now the editor branches on `Application.NetObjects.Access.DBMS(DataBase.Connection)` in three places. Loading `tblReferenzFlaechen` selects the extra WKTText column only when the result is `SQLServerNET`. The insert path and the text-value path both match `SQLServerCE`, `SQLServerNET` and `SQLServerOLE`. For these they add `N'…'` around Unicode fields, and in every case they trim the text and double single quotes. The shared `eDBMS` enumeration has switched to prefixed member names, and the separate NET and OLE SQL Server entries now appear to be one server value plus a Compact value. So these references no longer resolve. The other editor partials, `clsArten`, `clsImporteList` and `clsKorrekturElement` hit the same break and get the same rename.

I'm doing a straight rename to the enumeration's current members and not introducing a helper such as an "is SQL Server" check. That keeps the edit mechanical and in step with how the sibling files handle it. Both former NET and OLE entries map to the same server member, so that member appears twice in the Case lists. VB accepts the duplicate and it changes nothing, but it could be collapsed later.

One behavioural point needs care. The WKTText branch used to match only the NET provider. With the merged value, it will probably also match connections that used to report as OLE. I still need to check that the WKTText query runs on those connections. A test should confirm the build succeeds and that a Unicode column value like l'eau is written as N'l''eau' on SQL Server and Compact, with no N prefix elsewhere. It should also confirm the reference areas dataset has WKTText on SQL Server and lacks it on other engines.